Several screen test classes each have their own way of opening a screen on a clean slate: close any screens a failed test left open, reset the seeded tables, then open the task from the menu. BCCOPY's tests keep a version with an optional task name that PBCOPY's tests also call, and OPUPDT's and PCUPDT's tests each repeat the same three steps. I want one shared way for any screen test to open a task freshly, so the cleanup rules can't drift apart between classes and PBCOPY's tests stop depending on BCCOPY's test class.

Right now BCCOPYTests has a Friend Shared Open with an optional task argument defaulting to "BCCOPY". It closes every open VirtualDataForm, calls AppServer.Reset, and returns Program.OpenFromMenu(task). The optional parameter only exists because PBCOPYTests calls Open("PBCOPY"), so one test class is quietly reaching into another for its setup. OPUPDTTests and PCUPDTTests each have a private Open with the same three steps, differing only in the task name and a cast to their form type.

The cleanup itself is a bit delicate. Closing leftover forms matters because a test that fails partway leaves its screen open, and the next test on the UI thread would otherwise inherit it. Resetting the tables gives each test the seeded data. Having this written out three times means any change, such as resetting before closing instead of after, or closing other form types too, has to be made in every copy, and missing one would cause ordering-dependent failures that are hard to trace.

The natural home is the Program module, which already has OpenFromMenu and is what every test uses to drive the menu. I'll add an OpenFresh(task) there that does the close, the reset, then returns OpenFromMenu(task). I'm making task required because the only reason for a default was BCCOPY's convenience, and a required name makes each call say which screen it opens. I considered keeping a thin Open in BCCOPYTests that forwards to the new function, but that would leave PBCOPYTests tied to BCCOPY's class for no reason. So BCCOPYTests drops its Open, and its five tests call Program.OpenFresh("BCCOPY") directly. The Grid helper in BCCOPYTests stays as it is, and Press is probably shared the same way, which I'll leave alone here.

Other callers need to move as well. PBCOPYTests' three Open("PBCOPY") calls become Program.OpenFresh("PBCOPY"). OPUPDTTests and PCUPDTTests keep their private Open wrappers, because those return the specific form type through CType, but their bodies shrink to a cast of Program.OpenFresh with their task name. Since OpenFresh returns VirtualDataForm, the BCCOPY and PBCOPY tests that assign it to a frmBCCOPY or frmPBCOPY variable keep relying on the same implicit narrowing they used before. After that I'll search for any other unqualified Open calls that resolved to the BCCOPY helper, since removing it would break them.

This is a pure refactor, so the existing tests are the check. The BCCOPY tests on district and year defaults, add and remove, save, detail and grid output, plus the PBCOPY, OPUPDT and PCUPDT suites, should all pass unchanged. Running them in different orders is a good way to confirm that the cleanup still isolates tests from each other.